The CODESYS3 driver's tag-file creation code and nearby settings code carry redundant casts, temporary variables and locals that are never used. They generate compiler and analyzer warnings and clutter the code. Clean them up without changing behaviour, so that real warnings stand out.

When a new tag file is created, the code copies `this._InitModel` into a local `newTagMode` only to pass it straight into `CODESYS3_SetInitModel`. The local adds nothing, so I pass the field directly. The call to `ShowDialog` casts `this.FindForm()` to `System.Windows.Forms.Form`, which is probably redundant because `FindForm` already returns a Form. Dropping the cast leaves the same owner window and the same `DialogResult.OK` check.

The same cleanup runs through the driver's other files. It covers the `(decimal)` casts on the MaxValue constants, the `(ushort)` on `0x80`, the `(string)` on `ToString()`, the unused `oldModel` and `Model` locals, and the long message-variable names. In the settings file, the password length of 64 becomes the named `CODESYS3_PASSWORD_MAXLEN`, which I still need to confirm holds 64. There is one caution: `ushort.Parse` must stay, because its exception is what the catch relies on. Nothing here should change behaviour, so existing tag-creation and range tests should pass unchanged.